ExecuteNonQuery closes its SQL connection only when the statement succeeds. If opening the connection or running the command throws, the connection stays open until finalization. Under repeated failures this can drain the connection pool. The connection should be released on every path, including failures.

Right now ExecuteNonQuery builds a SqlConnection from this.sqlConnection, opens it, and runs the command with CommandTimeout set to 0. It calls conn.Close() only after ExecuteNonQuery returns. Any exception from Open or from the command skips the Close, and the existing comment already notes that the connection is left to finalization. I'll put the whole body after construction into a try and call conn.Close() in a finally. The return value and the exception behaviour seen by callers stay as they are. The fix is only that cleanup now always happens. A using block would also work. Keeping the explicit Close matches the current shape of the method and changes only what the bug requires. Calling Close on a connection that never opened is harmless.

I'm leaving the zero timeout alone. ExecuteQuery and other members may have the same leak and probably need a separate look. A test should make Open or the command fail, for example with bad SQL, and check that the connection ends up closed and the pool isn't exhausted after many failures.